The sign-in tests do not cover a school account creating a teacher. Add a test where a signed-in school fills in the new-teacher form. It should check that the accept button stays disabled until the required fields are filled, that submitting hands back a saved teacher and closes the form, and that the backend records the teacher.

The existing tests in SignInTests drive login screens through helpers like LoginScene, Build and Get, then clean up the instantiated objects. None of them covers the teacher-creation flow a school user reaches from school settings. That flow spans UI validation, a request to the backend and a callback, so a regression in any of them would go unnoticed. I want one test that walks it end to end. It opens the login scene at school_settings and sets RequestsController.Token to a fresh token for the school@example.com account from Backend.Server.Data. Then it builds CreateNewTeacherScreen and subscribes to OnTeacherCreated.

I am testing through the real form fields rather than calling a creation method directly, because the button's interactable state is part of the behaviour. After name and surname are set the button should still be disabled, and setting the email should enable it. The reply is asynchronous, so I wait with Runtime.RunUntil, with 30 as the limit. After that I assert the teacher has a positive id and the right name, the form has deactivated itself, and Backend.SignInData.Current.Teachers holds exactly one entry with the given email.